When channel subscription keeps failing, the kiosk schedules a new 30-second retry for every failure, so several retries can be in flight at once and they pile up against the API. A failure inside a retry (for example, fetching building kiosks) also escapes unlogged. In addition, incoming calls are recorded against the caller's channel rather than the conference channel the call actually uses. The wanted outcome is at most one pending resubscription at a time, retry failures that are logged and contained, and incoming calls tied to the conference channel.

Right now the resubscribe method only checks _isDisposed before starting a Task.Delay of _resubscribeInterval (30 seconds) and then trying again. Nothing stops a second or third failure from starting its own delayed retry while one is already waiting, so retries multiply. Inside the continuation, the call to GetBuildingKiosksAsync and SubscribeToChannels is not wrapped in any handler of its own, so an exception there is probably lost or unobserved instead of being logged.

I want a single pending-retry flag, _resubscribePending, claimed with Interlocked.Exchange. If the exchange returns 1, a retry is already queued and it will cover this failure, so I return early. A plain bool check would race between concurrent failure callbacks. I clear the flag right after the delay and before checking _isDisposed or ConnectedToChannels. That way an early return on either condition does not leave the flag set and block retries forever, and a failure reported during the new attempt can queue the next one. One edge case: if the instance is disposed, the Exchange still sets the flag only when _isDisposed is false, because of the short-circuit, which is fine. I wrap the attempt-count increment and the subscribe call in try/catch with LogHelper.Error so a failure is logged and the next failure can schedule a new retry.

Separately, the IncomingCall update should pass se.ConferenceChannel instead of se.FromChannel. Whatever consumes the local call's channel probably joins it, so that code needs a look to confirm it expects the conference channel. Tests should check three things: repeated failures during the delay trigger exactly one retry, the flag resets after the delay even when already connected, and an exception thrown by GetBuildingKiosksAsync is logged rather than propagated.